The zoom coroutine in DepthCamera uses vague local names, `fullVal` and `val`, for the per-frame change to the camera's orthographic size. Readers cannot tell what they hold. The names should say they are step sizes toward each target, with zoom behaviour unchanged.

In the zoom coroutine, the FullZoom case takes a tenth of the gap between `myCamera.orthographicSize` and `fullZoomSize`. It then subtracts that amount once per frame while the size is above the target. The NoZoom/HalfZoom case does the same thing upward toward `normalZoomSize`. Both amounts live in locals named `fullVal` and `val`, which say nothing about their role. The bare `val` also hides that it belongs to the normal-zoom branch. I rename them `fullStep` and `normalStep` so each reads as the increment for its own target. Naming both after their target keeps them distinct inside the shared switch.

This is a rename only. The arithmetic, the `/10f` divisor, the loop conditions and the `WaitForEndOfFrame` yields all stay as they are. Each name is local to the switch, so nothing outside the coroutine needs touching. No new test is warranted. The existing zoom behaviour should still reach the same sizes over the same number of frames, and that is what any check should confirm.